The duct, pipe and wire line drawing commands do not carry out their flow yet. Running one should offer the project's line types, first loading the right line family from disk when the project has none. It should then draw lines of the chosen type through the points the user picks.

The base line drawing command already declares an abstract loadLineFamilyFromDisk and holds m_selectedFamilySymbol, but it has no performCommandTasks that ties these together. The duct, pipe and wire commands each get their override loading "Duct Line", "Pipe Line" or "Wire Line" through CRevModellingUtil.family. I add the flow once in the base class. I collect the project's families that have a type passing isSupportedLineType. If the list is empty, I load the family inside its own "Load Line Family" transaction. Then I let the user choose a type and hand the choice to LineDrawing.draw. The command succeeds only if at least one line is drawn. Cancelling the chooser returns false.

I keep the window in a separate chooseLineType method so that the command runs up to the window in hosts where WPF is missing. One test should check, for each of the three commands, that the family gets loaded and that the command fails on PresentationFramework. A second test should check that a picked sequence of three points gives two lines of lengths 10 and 5, owned by the active view.